The static field on ScreenManager that holds the GraphicsDevice is named `graphManager`. That suggests a GraphicsDeviceManager, not the device itself, which misleads anyone reading screen code that takes the viewport, title-safe area or display mode from it. The field should be renamed to say what it holds, and every screen should use the new name. Behaviour must not change.

ScreenManager.Initialize receives a GraphicsDevice and stores it in the public static `graphManager`. Screens read `Viewport.TitleSafeArea`, `Viewport.Width`/`Height` and `DisplayMode.Width` from it. In this file it places the music notification above the bottom of the title-safe area, wraps the scrolling "Assembly Line" text once it passes the display width, and sizes the full-screen fade rectangle. The name wrongly suggests a GraphicsDeviceManager, which is a real XNA type. Readers may expect members such as PreferredBackBufferWidth, or assume it is the manager.

I'm renaming the field to `graphicsDevice`, the plain name for what it holds. I'm not wrapping it in a property or adding convenience accessors like a TitleSafeArea helper: that would be a bigger redesign than a naming fix needs. Because the field is public and static, every screen that reads it has to switch to the new name in the same change, or the build breaks. That includes this file, the menu, level-select, gameplay and trial screens, and probably others I still need to search for. The field only gets a new name, so its type and the device assigned in Initialize stay the same, and nothing needs a behavioural test. A clean build with no remaining reference to `graphManager` is the real check.